When Garvanor is started with a from/to range (for example map_name=chr1&from=420&to=2000), the zoom lands one position off. Other search hits already take their positions as the ruler shows them, 1-based. The start-up range should be read the same way, so the view matches what users typed.

Right now, when a search carries a zoom range, the DAO copies zoomRange.Start and zoomRange.End straight onto the hit. The hit's positions are held 0-based, so a 1-based from/to taken from the start-up query shifts the view by one. A marker at 420 bp on the ruler is stored at 419, and the zoom misses it. The fix is to pass both ends through ToZeroBased with the hit's DistanceUnit, probably the same conversion the other hits use. I would rather not special-case the parser, because the unit decides whether the shift applies at all, and the hit knows its unit.

The test I'm adding runs a real query through CrsDbSearchDao: chr1, from 420, to 2000. It checks that a single MapSearchHit comes back with Start 419 and End 1999. That ties the result to the At_snp_101 marker and pins the one-off conversion on both ends.